The test helper that builds remittance-advice ZIPs always writes "1.3" as the format version in the header line of the ASC file. DATEV remittance advices also come in version 1.5, and the reader is being extended to handle something about invoice numbers. The booking path currently has no test coverage for that format. I want the test helper to be able to produce an advice in any requested format version, with 1.3 staying the default. The booking tests should then check that a 1.5 advice with payable rows is processed the same way a 1.3 one is.

Today the advice-ZIP builder takes the folder, the date range, member number, decade, variant and settlement date. It writes an ASC entry whose first record is the "D" header: settlement date, "RA", member number, 17, and a hard-coded "1.3". The K records and the PDF entry come from the other parameters. The version never varies, so a test that wants a 1.5 advice cannot get one. The reader also changes here: it now derives RechnungsNrOpZuordnung by stripping characters from the supplier's invoice number. Booking should be exercised under both formats so the matching against open items still works.

I'll add an optional Version parameter defaulting to "1.3" at the end of the builder's signature. This leaves existing callers untouched, including ones that pass arguments by position. I'll pass it through to AscText, which splices it into the header instead of the literal. I'm not going to add version-specific record layouts yet. The K records stay the same for both versions, so only the header marks the format. If 1.5 turns out to need extra fields, that is a later step. Whether the reader branches on the header version at all still needs a look. If it doesn't, the 1.5 case only shows that the version field is accepted.

On the test side, StartWithImportedAdvice gets a leading Version argument ahead of its ParamArray of open items. It passes Version:=Version through by name. The unmappables test passes "1.3" explicitly. The payable-rows test becomes a Theory with InlineData for "1.3" and "1.5". For both versions, the test should show that invoices RE-2023-0815 and RE-2023-0816 still match their open items, and that booking stops at billing and removes the batch.